Several small faults in the main scraper form need fixing. Adding a column whose name is already taken can still leave two columns with the same name. Capturing text whose markup mentions "href" but has no link with an href fails instead of capturing the text. The Copy menu item cuts. Saving a configuration hides every error and can leave the file open. Opening a configuration while busy, or while it is still loading, clears the busy flag too early. Expressions containing "*" are not stripped from captured text.

SetColumnName makes a single pass over the existing columns and renames MainVariables.ColumnName as it goes. A rename made late in the pass is never checked against columns that came earlier. With "Tip-2" and "Tip" present, adding "Tip" skips the first column, matches the second and becomes "Tip-2", which now clashes with the first. The clean fix is to repeat the pass until one pass leaves the name unchanged. I record the name before each pass and loop while it differs afterwards. The existing suffix logic stays as it is and only runs again. The name only grows in one direction, so the loop ends. I will update the summary comment to say the check repeats.

In the TEXT capture path, the guard is a plain substring test for "href" on outerHTML. It is true when the visible text mentions href, or when an anchor without an href sits inside the element. The code then selects the first //a and reads Attributes["href"].Value. If no anchor exists, or the first anchor lacks the attribute, that read dereferences null and the capture fails. Rather than make the substring test smarter, I select //a[@href] and add a link only when a node comes back. The captured text itself is unaffected. Elements without a link add nothing to lstLink, which I believe matches how other elements without links are already handled, though that is worth a glance.

copyToolStripMenuItem_Click passes "Cut" to ExecCommand, which is plainly a typo, so it becomes "Copy". Saving a configuration creates an XmlTextWriter and closes it only at the end. Any exception in between leaves the file handle open. The bare catch also hides the cause. I wrap the writer in a using block so it is disposed on any path. The catch will show ex.Message in a MessageBox, the way other handlers in the form probably already report errors. The finally that clears GlobalVariables.IsBusy stays.

btn_openconfig_Click calls CheckIsBusy inside the try. When another operation owns the flag, the early return still runs the finally and sets IsBusy to false, which releases someone else's lock. Moving the check in front of the try fixes that. There is a second problem: the load itself runs on DataScrapThread. Clearing the flag in finally lets a second Open or a page click start while the load is still running. So finally clears the flag only when that thread is null or no longer alive. That relies on ReadConfigFile clearing the flag when it finishes. I need to confirm that it does so on every exit path, including errors, or the form stays busy for good. The scheduled-run branch in the same finally is unchanged.

The regex-removal step calls Replace with MainVariables.RegEXString, but an expression such as "Item *" uses "*" as a wildcard marker. The literal string never matches the text, so nothing is removed. Stripping "*" before the replace makes the plain part come out. The same line in the other form needs the identical change so preview and mining agree.

Tests should pin down two things. Capturing with names "Tip-2", "Tip", "Tip" must give the columns "Tip-2", "Tip", "Tip-3". Capturing text that reads "The href attribute", on anchors with only a name attribute, must fill the column with both item texts. The open-config test should assert that IsBusy is still true right after the click returns, then wait for the rows to arrive.